When the player puts the game in the background, nothing reminds them later that builds have finished or that their own timers have run out. The game should schedule local notifications for these when it goes to sleep. It should drop them when the player comes back, so stale alerts never fire while the game is open.

Today OnApplicationPause in Village only does two things. On pause it records the wall-clock time in StaticData.lastSleepTime. On resume it compares that time against StaticData.reloginThreshold and sends the player back to Login if they slept too long. The game has no hook for anything the player should hear about while it is closed. The pause handler is the natural place for that, because it already marks the boundary between foreground and background. The other option is scheduling whenever a timer starts, which spreads the work across many call sites and leaves stale entries behind.

So on pause I have the notification manager check buildings and then the player. On resume I clear all notifications first, before the relogin check. The order matters because the relogin path returns to Login, and notifications must be cleared on that path too. I also update the summary comment.

A test should cover three things. Pausing schedules the expected notifications. Resuming clears them, whether or not the sleep reaches the threshold. Repeated pause and resume cycles must not pile up duplicates. I still need to confirm what CheckBuildings and CheckPlayer read from StaticData at pause time.